Deleting a price variation from a job only removes it from one linked price list; its copies in the other lists stay, and saving the job afterwards can write them back. Deleting a variation should remove it from every list, retiring it where an order still uses it, and leave the job's other variations untouched.

Today `EliminarTrabajoPrecio` adds the chosen price to `lista_eliminar`. When `vTrabajoPrecioIdAdic` is set, it loads the job's prices with `FillListByTrabajo` and adds only the rows whose `id` equals that one linked id. With more than one list, such as GENERAL and MAYORISTA, the copies of the variation in the other lists are not all reached. There is also a second problem: `Trabajo.lst_TrabajoPrecio` in memory still holds those copies in their old state. When the job is saved after the delete, they would probably be written back over the deletion.

The copies of one variation share a `vIdGrupo`, so I will collect every row with the same `vIdGrupo` and an `id` different from `tp.id`. I exclude `tp.id` because it is already in the list. Following `vTrabajoPrecioIdAdic` from link to link is fragile, and the group is the real key. I keep the `vTrabajoPrecioIdAdic > 0` guard. I also set `EstadoFila = "D"` on the in-memory copies in that group so the save skips them.

The test should have two variations in two lists, with an order using MAYORISTA's copy of the first. After deleting the first variation and saving, it should check that:
- the first variation is gone from GENERAL;
- MAYORISTA's copy of it is retired (`vBaja`) with its id unchanged;
- CG-2 remains in both lists.